The classic play screen's bottom bar is missing several ways out that players expect. Research is sent off to a separate screen instead of filling the centre of the play screen in place of the map, and the same should happen with the R key. There are no buttons at all for the research screen, the model designer, the troop types screen or a big minimap. The new-look play screen also has no way to show the big map. Both looks need these routes so players can get to them without digging through menus, and tests should prove each one works.

Today PlayExtraWindowClass, the default bottom panel of the old-style play screen, lays out ten buttons, five to a row, each mapped through Panels to a PlayScreenClass add command. The research entry (37) sets OrderType 23 and hands off to screen 8, the SF screen. So research never shows inside the play screen, and nothing on the bar reaches the research screen (15), the model designer (OrderType 47 on screen 8), troop types, or the big minimap. PlayScreenClass2, the new look, has five top buttons (Officer, Unit, Hex, Cards, End turn), and none of them touches the big map either.

My plan for the classic bar is to grow Names, Panels and Ids to fourteen entries. I will add "Research screen", "Model designer", "Troop types" and "Big map", mapped to 15, 47, 8 and 53. Three rows no longer fit at the old pitch, so rows move to y = 20 + row*40. The 15/47/8 group sets OrderType (47 for the designer, otherwise 0) and asks for a screen change. Research (37) goes through a helper that fills the centre instead of switching screens. The R key (command 38) should end up in the same panel, which I still need to confirm in the key handler. For Big map I considered a separate toggle, but the bar works through commands, so I will use those instead. I issue 1,3 first. If the form's screen has no BigMiniMapWindowClass, I also issue 1,2 and then 2,53. Otherwise I issue 2,12 and 2,18 to bring the map and its companions back. Checking game.FormRef for Nothing keeps the panel usable without a form.

On PlayScreenClass2 I will add a sixth button, "Big map", that toggles a BigMiniMapWindowClass over the map area. It tracks the window in WBig and is marked pressed while open. ButtonRect places it one slot left of Officer using a factor of 6, so the existing buttons don't move. The loops over the buttons widen to 0 To 5.

The tests need a started form on the Small Front scenario with RuleVar(839) = 0 and Round 1, holding a fresh PlayScreenClass. A ClickBar helper computes a point near each button's left edge from the same geometry as the panel: x0 = (width−950)/2 plus (nr Mod 5)*190 plus 20, and a y derived from ScreenHeight−180 plus (nr\5)*40. If the layout and the test disagree, the test fails, which is the point.

The first test covers several paths. Big map must open the BigMiniMapWindowClass with no MapWindowClass present, and a second click must restore the map and remove the minimap. Research must produce OldResearchWindowClass with no map. The R key, sent by reflection into Form1_Keydown, must do the same. Research screen must leave an SFScreenClass2, Model designer a ModelDesignerWindowClass, and Troop types an SFWindowClass, each starting from a fresh form. A second test switches RuleVar(839) to 1 and installs PlayScreenClass2. It clicks at ScreenWidth−320−6*84+40 near the top edge and expects the minimap to open, then close on the second click.